Under Mono, the test run sometimes breaks partway through. The program saves its user settings from its SIP event thread and its registration thread at the same time. Mono rewrites user.config in place on every save, so these overlapping saves can leave the file empty, and every later test then fails to read the settings. Test runs already get their own throwaway app-data folder. They should also stop depending on a real settings file, so that saves from several threads cannot corrupt anything or affect later tests.

The test fixture now only sets XDG_CONFIG_HOME to a fresh folder, so the database and copied settings files land outside the user's own data. The program's settings still go through the default file-backed provider. Under Mono that provider rewrites user.config in place on each Save. The program calls Save from its SIP event thread and its registration thread at once, and under Mono this can truncate the file. After that, every test in the run reads an empty config. A private folder does not help here, because the race is inside one run.

The real fix might be to serialize saves inside the program, but for the tests I want a change that is local to them. I'll write a settings provider that keeps serialized values in a ConcurrentDictionary, so simultaneous saves from different threads cannot interfere with each other. It derives from SettingsProvider and implements IApplicationSettingsProvider, so calls to Reset, Upgrade or GetPreviousVersion on Settings.Default still have something to go to. Reset clears the dictionary. GetPreviousVersion returns an empty value. Upgrade does nothing.

Clearing Settings.Default.Providers and adding the new provider is not enough on its own. Each SettingsProperty keeps its own Provider reference, so I also have to point every property in Settings.Default.Properties at the memory provider. The fixture constructor does this once per run, after it sets XDG_CONFIG_HOME, and calls Initialize with the provider's name first. GetPropertyValues returns a SettingsPropertyValue for every requested property. If nothing is saved for a property, it leaves SerializedValue unset, so the default value from the property applies. One edge case: the provider saves whatever SerializedValue it receives, so a value set in one test can be seen by later tests in the same run. That matches how the file behaved, minus the corruption.

This only holds if no settings are loaded before the fixture runs. Values cached earlier would come from the file provider, and whether that can happen still needs a look. A useful test would save settings from two threads at once and then check that the values read back intact.